Pending ROSE operations that get completed during shutdown, and invokes that hit a ThreadAbortException, report their result as a bare `2L`. Readers cannot tell what that value means. The shutdown result should be expressed as the named ROSE shutdown result instead, so the intent is clear and the value stays consistent everywhere.

In the shutdown loop over pending operations, each entry is completed with `CompleteOperation(2L, null)`. Its event is then set, the entry goes on the removal list, and it is cleared. The comment above it calls this "Result 2". The ThreadAbortException handler in the dispatcher sets `iResult = 2L` before calling `Thread.ResetAbort()`. Both places mean "terminated by shutdown", but the magic number hides that, and the two sites could drift apart. `SnaccROSEBase` has a `ROSE_TE_SHUTDOWN` constant for exactly this. I'll use it at both sites and reword the comment to name it.

I am deliberately not touching the existing race where `Clear` disposes the event while a late waiter may still read the result. The comment already records it, and it is a separate issue. A test should probably check that an operation pending at shutdown reports a result equal to `ROSE_TE_SHUTDOWN` and that its waiter is released. Any other places still using a literal 2 for shutdown need a look.